Rat voice lines fire too often when several rats are active. The shared sound clock speeds up with each rat, so with three rats the delay between lines is cut to about a third. Delays should be measured in real play time, whatever the rat count.

Right now every rat's call adds its own dt to the static globalTime under lockObj. So with three rats calling every frame, the clock gains three frames' worth of time per real frame. Every check against lastSoundPlayedTime and globalSoundDelay, and probably the per-type lastPlayedTime cooldowns too, expires that many times faster. Dividing dt by the rat count or counting once per frame would need knowledge of frames or rats that this static class doesn't have. Instead I keep a per-rat accumulated time keyed by ratId and let globalTime be the maximum of those. Each rat still advances its own clock by dt, and the shared clock moves forward only as far as the furthest rat, so one frame adds its time once. A rat that is new, or that skipped calls, just lags behind without pulling the clock back.

The new dictionary is static state, so the test setup must clear it alongside ratDistances. A test should run three rats and check that the nearest rat's second voice line waits for the real delay: none after 3.5 more seconds, then an attack line after another second.